Two test classes each keep their own private copy of the helper that hands the test player a present (a card, an item or coins) and receives it through the present/result request. The copies have already drifted apart, one returning the result and one quietly adding items. Tests need one shared way to receive presents so further tests can reuse it and the copies stop diverging.

Today each test class builds a present with Game.Server.State.AddPresent(Me, ...), sends the present/result request with the userPresentId list and the three zero StringParams, steps the player up to 600 frames for the reply, and copies userStatus onto Player.Instance. One copy returns the ResPresentResult. The other returns nothing and also calls AddItems. I'll put a single public static Receive(type, id, num) on the Game helper class that returns the result and leaves applying it to the caller, because callers use different parts of the result: cards and potentials in one place, items in another, and nothing at all for coins.

Inside Game there is no Me, so the user comes from Server.State.Find(ApiClient.Instance.UserId). Player has to be written global::Player, probably because a Player name is already in scope in the Tests namespace. The file also needs the Donuts.Network and NetworkModel usings. At the call sites the old item-adding copy now calls global::Player.Instance.AddItems(Game.Receive(...).userItemList) itself, while the coin present just calls Game.Receive. The existing tests should pass unchanged, and in particular the held item counts and the coin balance should come out as before.